The script commands resolve object names through two different engine lookups. "show" lists matches from one lookup and then checks existence with the other, so the two can disagree. Every command should resolve names the same way: "show" reports each match, and a missing name gives "no object <name>".

Right now Obj calls Engine.FindAny and throws "no object " + name when it returns null. The "show" case loops over Engine.FindAll and only afterwards calls Obj(c[1]) to check existence. The check therefore runs after any output, and it relies on a different lookup from the one that produced the list. If FindAny and FindAll ever disagree on what matches a name, "show" could print objects and still throw, or print nothing and not throw. I'd rather not dig into how the two engine methods differ. I'll make FindAll the single source of truth.

I'll add a helper that calls FindAll and throws the same "no object" message when the count is zero, and redefine Obj as the first element of that list. "show" then iterates the helper directly, so the missing-name error fires before any output and the trailing Obj call goes away. The other commands that use Obj now get the first FindAll match instead of FindAny's pick. That probably matches today's behaviour, but the ordering FindAll returns still needs a look. Tests should cover "show" with several same-named objects printing each one, and an unknown name producing the error with no partial output.